Closing the main writing window does not stop it from preparing the library's projects, because it stays subscribed to the library's shared update event. The library import tests work around this by waiting for preparation to finish before closing. Closing a window should stop its work at once, so tests can tear down directly.

Today Dispose in LibraryImportTests polls for up to 20 seconds with DoEvents and Sleep. It waits while any project in kbLibrary.Libb is Preparing, or is Init with Stat not Ready, and only then closes frmImport and frmWrite. The reason is that kbLibrary.LibUpdated is shared. A frmWrite that has been closed still gets the event and keeps preparing its projects, so later tests see work left over from an earlier window. The wait slows every test, and after the timeout it gives no guarantee at all.

The fix belongs in frmWrite: unhook LibUpdated in frmWrite_FormClosed. A closed window then stops reacting, and Dispose can just close the forms without waiting. I prefer this over making the wait longer or smarter. It fixes the real leak for users too, who may open more than one window. I still need to check whether a preparation thread that is already running ends cleanly when its window closes. The tests should pin down that, after closing, library updates no longer reach the disposed window.